TutorialManager has two confusing field names. The array of resting positions for the hint boxes is called `pos`, which is the same name as a local variable in the slide-in loop. That forces the loop to write `this.pos[i]` to tell the two apart. The counter of equipment help popups is called `helpEquipReduce`, but it counts up toward a limit of three, so the name suggests the opposite of what it does. Rename both so the code reads clearly, with no change in behaviour.

The `pos` field holds one rest position per hint box, and the summary says there must be eleven to match CreateTutorial. In the update loop, each box's current position goes into a local variable that is also named `pos`. Only the x component is eased with Mathf.SmoothDamp toward `this.pos[i].x`. The shadowing works, but it is easy to misread or break. The other field, `helpEquipReduce`, backs the public HelpEquipCount property. ShowEquipHelp returns false once it reaches 3 and otherwise increments it, so it is a count, not a reduction. I'm naming the fields `restPos` and `helpEquipCount`. `restPos` says what the field holds, and it lets the loop drop the `this.` qualifier. `helpEquipCount` matches the property it backs.

Renaming the local variable instead would also fix the shadowing, but the field name would still be vague. Both fields are private, and the public property name HelpEquipCount stays the same, so callers elsewhere are probably unaffected. I still want a quick search of the project for any other use of `pos` or `helpEquipReduce` inside this class, and for anything that reaches the fields by reflection or serialization. Renaming a serialized field can drop its saved value. `pos` has an inline initializer and is not public, so that risk looks low, but it is worth checking. No test should change: boxes still ease to the same x positions, and ShowEquipHelp still stops after three popups.